The section comparers for the device configuration model need to build as one unit once the iOS feature-control comparers move from the TelnoNex namespace into the MobiControl SectionComparison namespace. Right now the Android Samsung comparers refer to section types by short names such as OutOfContactSection, PhoneCallPolicySection and RemoteControlSection. Several platforms define these same names, so the references are ambiguous or open to the wrong binding. Each comparer should unambiguously compare its own platform's section type, so that Samsung profiles configure, assign and revoke correctly.

DeviceConfigurationComparer is a static partial class split across several files, with one nested BaseComparer subclass per section type. In the Android Samsung part, each Compare casts obj1 and obj2 with "as" to a short type name and relies on a using for the AndroidSamsung model namespace. The Windows Phone part does the same with its own short names, and that platform also has OutOfContactSection and RemoteControlSection. Once the iOS comparers join this namespace and this partial class, more section types share the compilation. A bare name then depends on which usings and which enclosing-namespace types are in scope, and the compiler can report an ambiguity. The Samsung part also carries a GeneratedCode attribute on its partial declaration, and the iOS part has one too. That attribute probably does not allow multiple uses, so it can't sit on more than one part of the same class. I'm dropping it from this part, as the other parts are dropping theirs.

I'll spell out the full namespace for each Samsung section type inside Compare. I could add using aliases instead, as the new test does with SamsungRemoteControlSection. But aliases would have to be added and kept in step per file and per type, while full qualification keeps each comparer self-contained and leaves nothing to how names resolve. If a short name silently bound to the wrong platform's type, every cast would return null. Two nulls count as equal through the ReferenceEquals check, so real differences would be hidden.

The remaining Samsung comparers that use short names still need a look for the same problem. A test should build an AndroidSamsung profile with both CertificateSection and RemoteControlSection, then configure, assign and revoke it. It should check the version status, the assignment status and payload locking at each step.